Dockable tool windows, such as the project and watches windows, should dock into the form's dock panels when dragged there, share a panel, and come back out when dragged by their grabber. Today an empty dock panel, collapsed to nothing, can't be hit as a target. When one of two docked windows leaves, the one left behind keeps its half instead of filling the panel again.

Docking is moving toward the drag path: a dkDock control's drag now becomes a dock object, and the floating form's move uses the shared dock-site search. Three gaps in this file stop that from working. First, GetSiteInfo leaves InfluenceRect as it was passed in and only lets OnGetSiteInfo change it. An auto-sized panel with no clients has zero width or height, so the site search probably never lands on it. I will set the rectangle to the site's screen bounds, taken from ClientToScreen of the origin with FWidth and FHeight, widened by 10 on every side. OnGetSiteInfo still runs afterwards and can override it. Second, in the mouse routing, when Cap is the control itself, the current code falls through to ControlAtPos. A docked form dragged by its grabber would then have its mouse moves and button-up sent to a child under the cursor. Any capture that is not a non-windowed child of this control should leave Control null.

Third, DoUnDock removes the client but never re-aligns what is left. When exactly one client remains and Allow is true, I will set its Align to alClient. If the undock is refused, nothing changes. A test should dock two windows into the left panel and check the second is alBottom. It should then drag the first out and check the other is alClient, and check that a panel emptied this way collapses and hides its splitter.